The activity buttons in the plot hub do not come out in the order their sort ids call for. The comparison that orders activities only says "comes first" or "equal" and never "comes after", so the final order is effectively arbitrary. Activities should be listed by descending sort id every time. In practice that puts 寻宝 in the first slot, 魔王试炼 in the second and 武将进阶 in the third. The hub tests should check and navigate by that corrected order.

The comparator in ActivityDataManager returns -1 when p1's mActivityPro.tSortId is greater than p2's and 0 otherwise. Whenever p1 has the smaller id, the sort is told the two are equal. That breaks the comparison contract, so the sort has no reliable way to order the pair, and the button order in the plot hub's fGrid is not driven by tSortId. The fix is to return 1 in the symmetric case, when p1's id is less than p2's. Comparing the two ids directly in reversed order would also work, but the explicit branch matches how the method is already written and keeps the descending intent obvious. Pairs with equal ids still return 0, so their relative order stays unspecified. That is acceptable as long as sort ids are distinct, which I should confirm in the activity data.

With a consistent descending sort, the buttons move. 寻宝 now lands on the unsuffixed plotBtn(Clone), 魔王试炼 stays on #2, and 武将进阶 moves to #3. The hub tests address buttons by these clone paths, so every place that relies on position has to follow the move:
- The listing assertion in the show test.
- The click into the advance panel, which goes to #3.
- OpenTreasure, which now clicks the unsuffixed clone.
- The UntilShown wait in the hub-opening helper, which now waits on the unsuffixed clone's enterBtn.

The listing test is what pins the behaviour down. It asserts each activity name at its expected position, so a regression in the comparator shows up as mismatched names. The navigation tests confirm that clicking each position opens the right panel.